The condition classes' `GetCondiOut` overrides cast `condiOut` to `CondiOut` even though it is already declared as that type. The casts add noise and hide the real logic. The goal is cleaner code with unchanged satisfaction and description output.

In the kill-count condition, `GetCondiOut` takes `base.GetCondiOut()` into a local already typed `CondiOut`. It then writes `(condiOut as CondiOut).satisfy` and reads it back the same way for `GetTxtColor`. That `as` cast is an identity conversion, so it cannot fail and does nothing. I drop it and use `condiOut.satisfy` directly. The comparison `curDieEnemy >= totalEnemy`, the colour prefix, the ":" symbol and the "cur/total" suffix all stay exactly as they are. The `(param as Param)` casts are a different matter: `param` is probably typed as a base parameter class, so those casts are real and I leave them alone.

The member-death condition has the same pattern around `dieMemberNum <= 0`, and I apply the same cleanup there. Other condition subclasses probably repeat it, and I still need to check them. There is no behaviour change, so a test only needs to confirm that `satisfy` and `desc` match the old output at the boundary, for example when `curDieEnemy` equals `totalEnemy`.